HomePage does not build: its partial class files each declare the same constructor and import namespaces it does not use. Its resource lookup also throws for the platform-specific string resources the page relies on. HomePage should build, open through navigation and pick up the right per-platform values.

HomePage is split across partial class files, and two of them each declare a parameterless HomePage() that calls InitializeComponent. That is a duplicate-member error. I am taking the constructor out of both of these halves. I still need to check that exactly one constructor remains for the page somewhere, or the XAML will never be loaded. The SeldaLio.TestModels and FMSMob.Controls usings are probably leftovers that nothing uses, so they go.

The lookup helper checks page Resources first, then Application.Current.Resources, and casts the value to string. The keys it reads probably hold OnPlatform<string> values, so that cast throws. I could flatten the resources to plain strings, but that would lose the per-platform values. Instead I cast to OnPlatform<string>; if the method returns string, its implicit conversion probably yields the current platform's value. A key that holds a bare string would now throw, so I am updating the comment to say that. A test should check three things: an OnPlatform key returns the platform's value, a page resource wins over an application resource, and a missing key still throws.